Almost every scene repeats the same DoUpdate block: call DoAwake, run the startup coroutine until it ends and then enter the update state, and in the update state step any running coroutine before handling input. The copies differ slightly and are easy to get wrong. Scenes should share one behaviour for this, so each scene keeps only its own input handling.

Today each scene's DoUpdate handles the lifecycle itself. While in eState_Awake, it calls DoAwake when m_async_func is null, otherwise advances it, and when it ends it clears it and sets eState_Update. In eState_Update, most scenes step m_async_func if one is running and only handle input when none is. The two simplest scenes merge this into a single if/else chain, and one scene builds its popup inside the awake branch instead of in DoAwake. I want one protected base helper that takes the coroutine by ref, since each scene owns its own field. It runs this sequence and returns true only when the scene is in the update state with no coroutine running. It reuses the existing Step for the update-state stepping.

That return value must be false in the frame where the startup coroutine ends, because the old switch broke out of that frame. A scene that needs to act on that transition can compare SceneState before and after the call. The rank-result scene needs a real DoAwake override holding its setup, including the early Leave. A scene that used break to skip the rest of its input handling now uses return instead. A test should pin down four things: DoAwake runs only while the coroutine is null during awake, the state changes exactly when MoveNext returns false, the helper returns false while any coroutine runs, and it returns true only after that coroutine has been cleared.